Three failures in the Excel-handling view need fixing. When a caption cell in row 2 is blank, the caption-matching check throws instead of treating it as no match. The save routine for serial-number edits reads the grid control from a background thread. The export routine's cleanup block can throw on its own if opening the workbook fails, which hides the original error. All three should fail gracefully: a blank caption means no match, grid values are read on the UI thread, and cleanup works even when the workbook or sheet was never obtained.

The column check in the caption-matching code null-checks row 1 before parsing it as an int. It then calls ToString on row 2's value with no guard, so an empty caption cell throws a NullReferenceException. The fix that fits the intent is a null-conditional on that read: a null value yields null, which never equals hanyoname, so the condition is false and ret stays unchanged. I prefer this to another explicit null clause because the comparison already carries the meaning.

In saveRenbanFuruEdit, the Task.Run body loops over cellRenBanChangeList and reads this.excelkakou.Cells, which is a UI control, on a worker thread. My plan is to snapshot the values before Task.Run into a dictionary keyed by each CrllIndexDelIns entry, then have the worker read only from that dictionary. Marshalling every cell through Invoke would also work, but it is noisier. Building the snapshot from the same set that the loop iterates means every key is present.

The set is replaced by a new HashSet inside the task, but I capture the dictionary before that happens, so the values stay consistent. CrllIndexDelIns probably needs sensible equality for use as a key. Since the snapshot keys come from that same set, they should already be distinct. I still need to check whether anything touches the list concurrently while the task runs.

In the export finally block, if Open or an earlier step throws, sheet or wb is still null. ReleaseComObject then throws an exception of its own, which replaces the original one. I will guard each release with a null check. xlApp is still released unconditionally, and the variables are still nulled out afterward.

Tests should cover three cases. A blank row-2 caption should return no match. Saved values should equal the grid values. A failed open should still surface the original exception.